Two bugs in the SDK's request and cache-file handling. When the device runs a culture such as German, the watch time sent with reward and video-event calls is written with a comma, so 2.5 goes out as "2,5" and the server misreads it. Cached campaign files also get odd extensions when the URL has a query string with a dot in it or no extension at all. Watch time should always go out with a dot whatever the culture. Hashed cache file names should keep only the extension of the URL's path. The tests should pin both behaviours down.

Right now the notify parameters builder appends watch_time using a plain watchTime.ToString(), which formats with the current culture. Under de-DE, 2.5 becomes "2,5", and the server is expecting a dot. The existing test hides this. It asserts against 2.5.ToString(), which formats with the same culture as the code under test, so the test passes in any culture and proves nothing. GetHashedFileName has a related kind of problem. It takes everything from the last dot in the whole URL. For "http://h.example/b.png?v=1.2" that gives ".2", and for "http://h.example/banner" the only dot is in the host, so the "extension" becomes ".example/banner", slash included.

The fix for watch time is to format with CultureInfo.InvariantCulture. I considered replacing commas with dots after formatting, but that is fragile and depends on which separators a culture uses. Invariant formatting is the direct statement of what the wire format needs. The screen density, width and height getters in the device info helper have the same culture-sensitive ToString calls, so I'll make them invariant too while I'm there. The carrier-name getter dereferences a connection profile that can be null when there is no internet profile, so it should fall back to an empty string.

For the file name, I'll strip the query and fragment by splitting on '?' and '#' and taking the first part, then use Path.GetExtension on what remains. That handles "banner" with no extension, because Path.GetExtension looks only after the last separator and returns an empty string. It also makes the CurrentCultureIgnoreCase comparison on a dot unnecessary. The hash is still computed over the full URL, so two URLs that differ only in their query still map to different files.

The test for the notify parameters has to force a culture that uses a comma. I'll save CurrentCulture, set de-DE, and make both API calls inside a try/finally so that a failure can't leak the culture into other tests. The calls run asynchronously, but by the time the values are formatted the string is already built. I'll restore the culture right after the calls, then wait. The wait should cover both the impression and the reward request, not only the reward, because the test then asserts on a single impression and would race otherwise. The expected value becomes the literal "2.5".

The hashed-name test should pin three cases: a plain ".mp4" URL, a URL whose query contains dots and should yield ".png", and an extensionless path whose host has a dot and should yield just the dot plus hash. A small local helper that builds "." plus the lowercase hex MD5 keeps the expectations readable.